On the entry tax report screen, choosing the "With Challan" view and then picking a particular challan number does not narrow the report to that challan. Users need the report to show only the chosen challan's deposits, and with the challan list left on All they need every challan shown. This should also be covered by an automated test so it does not regress.

The entry tax report form has a crTaxReportViewer and two drop-downs, tlscmbChallan and tlscmbChallanNo. Choosing "With Challan" probably switches the viewer to the challan layout, frmTaxChallanDepositReport2013.rpt. The ReportSource's RecordSelectionFormula should then carry a Challanno condition once a challan number is picked. It probably does not today, so the report still lists every challan. The fix belongs in the form's selection-changed handling. Whenever tlscmbChallanNo changes, and again when the report type changes while a number is already chosen, the selection formula needs rebuilding with …({…Challanno})='<number>'. When the list sits on All, the Challanno clause must be left out entirely, not written as an empty match.

For the test I drive the real form rather than a handler in isolation. The form probably loads its .rpt files from a reports folder beside Application.StartupPath. Under the test runner that is the runner's folder, so I copy both layouts there from the program's own folder. The test opens an organisation, shows the form, and selects items through FindStringExact, answering any dialogs. It then reads RecordSelectionFormula by reflection. It should pin two things: right after "With Challan" the formula has no Challanno clause, and after choosing 00077 it contains Challanno})='00077'.